The quadratic Bezier point evaluation treats its three terms inconsistently: the start and end terms are forced to float before multiplying, while the middle control-point term is not. Points should come from one uniform calculation, so curves land exactly on their endpoints and stay precise at large coordinates.

Right now `x` and `y` are built from three terms of the form point times weight, with `t` on a 0 to 4096 scale. The `x1`/`x3` and `y1`/`y3` terms are cast to float first, so their products with `(4096 - t) * (4096 - t)` or `t * t` are done in float. The `2 * x2 * t * (4096 - t)` term stays in the operands' own type. Once values approach 4096 squared times a coordinate, float's mantissa can no longer hold them exactly, so the outer terms probably round while the middle one does not. The result is divided by `4096 * 4096` either way.

I'll drop the casts so all three terms use the same arithmetic and only the sum becomes float. This is only correct if the operand types are wide enough. If `x1` and its siblings are 32-bit ints, `x1 * 4096 * 4096` overflows once the magnitude is above about 128. So I still need to check their declarations and confirm the middle term is already computed without overflow. A test should check that `t = 0` gives exactly `x1`/`y1`, that `t = 4096` gives exactly `x3`/`y3`, and that a midpoint is right for large coordinates.